In the in-game store, the medic and air strike offer carousels should page on their own. Right now pressing "next" on the air strike carousel also moves the medic carousel's position, and the reverse. The next medic press then hides or shows the wrong offer, and the panels drift out of step. Each carousel should keep its own position. Both should still open on the requested offer.

At present store_selection keeps a single field, panel_to_activate, and both carousels use it. Start shows medic_panel[panel_to_activate] and air_strike_panel[panel_to_activate]. next_air_strike_btn_click hides the current air strike panel, advances that same shared index, wraps it at air_strike_panel.Length, and shows the new one. That shifts the index the medic carousel relies on. The next medic press then deactivates a medic panel that isn't the visible one, so two medic offers can end up shown at once. The medic handler probably has the mirror-image problem. The arrays may also differ in length, so one carousel can be left with an index past its own end.

The fix is a second field, air_strike_panel_to_activate, used only by the air strike paths: Start, next_air_strike_btn_click and open_store_panel_no. I could instead derive the air strike index from whichever panel is currently active. A separate counter is simpler and matches how the medic side already works. open_store_panel_no has to set both fields, so opening the store on a given offer still starts both carousels there. The comment in Start should say each carousel keeps its own index.

A test should press "next" on both carousels and check that the first medic and first air strike offers are both hidden. It should then cycle the medic carousel alone and confirm it wraps back to its first offer without the air strike presses throwing it off.